Calling orbit_snap on the camera rig has no visible effect once the zoom has stopped moving. The zoom floor value changes, but the camera keeps its old zoom. A snap should move the camera to the new zoom at once, even when the zoom is at rest.

Right now orbit_snap sets zoom_minimum and zoom_min_target to the value and sets zoom_delta to 1 minus that value. Then it clears flag_update_camera. Update also clears that flag every frame, and orbits are recomputed only on frames where a zoom value is still moving. Once the zoom has settled, nothing moves after a snap, so the orbits are never recomputed and the camera keeps its old zoom. Clearing the flag inside the snap is the bug. It should raise the flag instead, so the next Update recomputes the orbits. I prefer raising the flag over recomputing the orbits directly inside orbit_snap, because that keeps all orbit work in one place.

The comments on the per-frame clear and on orbit_snap should also say that a snap raises the flag. A test should deploy a boat, let the camera settle for a few seconds, and snap to 0.8. It should then check that zoom_modifier equals 0.8.